The tests carry unclear names and hardcoded assumptions. In the language-fallback test, the boolean parameter `folder` doesn't say what it means, so readers have to decode the InlineData rows to see that it controls whether a languages folder exists. I want this test and related ones to read clearly and stay correct as game data changes, with no change in what they check.

AnUnloadableLanguageFallsBackToEnglish takes three theory arguments. The first, `folder`, decides whether Scene.Languages gets a list of one language name or null. It also decides whether game.Languages should hold English plus that name, or be null. The name `folder` reads as a path or a folder object, not a flag. The first InlineData row, which expects "Languages folder not detected, aborting", is the only hint that the flag stands for the folder's presence. Renaming it to hasLanguagesFolder says that outright. Both places that use it, the Scene.Languages call and the final Assert.Equal, must be updated together. Behaviour and InlineData stay as they are, so the three cases should pin the same expectations as before.

This is part of a wider readability pass over the tests. Elsewhere, literals that copy game data are being swapped for the real values: the floor count comes from game.Dungeon.FloorCount, and the per-turn moves come from player.Type.Moves. For this file, a name change is enough. Anything larger, such as splitting the theory into separate facts, would lose the compact table of cases.